In the reaction test screen, the frame display link is set up twice: once when the view loads and again on each appearance. It should be made only while the screen is shown, so the lifecycle is single-sourced and matches the sibling test screens.

Right now ViewDidLoad creates the CADisplayLink, adds it to the main run loop in Common mode and sets 60 fps. The appearance path creates the same link again if displayLink is null. On the first appearance the null check skips, so the code is merely duplicated. But the link starts calling DisplayFired as soon as the view loads, before the screen is visible. If the view loads and never appears, it probably keeps firing and is never torn down, because only ViewWillDisappear invalidates it. The appearance path already covers every showing, so I am dropping the ViewDidLoad copy rather than reworking the guard.

I am adding a short comment at the null check to say why the link is made per appearance. The other reaction test controller, the inspection time controller and the text-field observer get the same move in the same spirit. A test should check three things: no display link exists after load alone, exactly one is running while the screen is shown, and one is recreated after a disappear and reappear.